Deleting a saved travel order with Briši removes its header, lines, crossings and work orders, but it leaves the advance payments recorded against that order in the database. Those orphaned rows still carry the deleted document number and can be misleading afterwards. When a company keeps advances, deleting a travel order should also remove its advance payments, the same way it removes the other dependent records. The delete test should check this too.

Right now _BrisiDokument builds its list of tables from the lines table and the header table, and for PROMET it puts PREHODI and DELOVNI at the front. It then deletes from each table by document number after the user confirms. PLACILA never gets onto that list, so the advances tied to the document stay behind. I'll insert PLACILA at the very front, and only when _sSqlAkontac is non-empty. That appears to be the marker for a company that keeps advances, so installations without that table probably won't run a delete against it. Putting it first fits the existing order, where dependent tables come before the header. I'm not adding a PROMET check to the condition. It probably isn't needed, because the advances query is likely set only for travel orders, but I should confirm where _sSqlAkontac gets assigned. The doc comment needs to describe the new behaviour.

In the test Brisi_DokumentZVrsticamiIzBazeInFormaNaNovem, I'll add PLACILA to _aTabele so that its rows are checked and cleaned up like the others. I'll also seed one advance row for 2024X70000003 with ZAP 7001, which is outside normal data, so the test can assert that the row is gone after confirmation. For this to pass, the test setup must have _sSqlAkontac populated for PROMET, and I still need to check that. The case of a new, never-saved document doing nothing stays as it is, because the early exit on an empty _sStevilkaDok runs before any table is touched.